Genuine "Error:nnn text" device replies, such as "Error:002 X-axis out of range" to GETPOS, are wrongly decoded as internal error codes. Only the "Error=nn" form should be read as an internal error code. The full "Error:nnn" reply should be kept and reported as it arrived.

Today errCodeCapture is Error[:=](?<errorCode>\d{1,3}), so it matches both separators. Any "Error:nnn text" reply from the device is therefore treated as an internal code and passed through something like internalError. The "Error:nnn" form belongs to OEM_ErrCodes, and its meaning lives in the text after the number, which gets lost. The fix is to narrow the pattern to Error=(?<errorCode>\d{1,2}) and to rewrite the summary so it states the intent. I am not adding a second capture group for the colon form, because the colon form needs to stay intact and the callers probably already handle the raw reply.

With the narrower pattern, "Error:034" no longer matches. The test has to send "Error=34" to GETDEVICEPARAM and still see common.internalError(34) in the log. It also has to send "Error:002 X-axis out of range" to GETPOS and see that text verbatim in the "GETPOS error" log line. ToReturnType on "Error:005 Illegal command" should still give illegal_cmd. I still need to check that other users of errCodeCapture never expect three digits or the colon form.